The Thiessen polygon dialog should treat pipe areas and catchments as separate outputs. Today the default target layer is a single generic Thiessen polygon layer, whichever kind of area is being generated. The user should be able to choose whether the polygons are assigned to their pipes, each kind of result should land in its own default layer, and the picked calculation boundary should be used reliably by the calculation.

When no layer is preset, the dialog's layer selection looks up ThiessenGlobalSettings.ThiessenPolygonsLayerName in layerComboBox1. If the name is missing it adds it, then selects it. The settings class is gaining a WithAssignment flag that tells pipe areas (assigned) apart from catchments (unassigned), so one generic layer name no longer fits. I'm switching this default to ThiessenPolygonsLayerEF. "EF" is probably the catchment layer name, but I still need to check how the global settings split the names, and whether the pipe-area path picks a different layer based on WithAssignment. The form also drops from public to internal, which only works if nothing outside the assembly uses it. I need to check that.

Next, the boundary pick. When the selected polyline is closed, its raw AutoCAD polyline is stored in _thiessenSettings.Berechnungsgrenze. The calculation probably works on DotSpatial geometry, so I'm converting the polyline with Acad2DotSpatial.ToPolygon at pick time. That keeps the settings free of AutoCAD objects and reports a bad polyline right away rather than failing later. The property's type has to change to match, along with every reader of it. The status text still appends on repeated picks; I'm not changing that here. A test should check that a closed polyline becomes an equivalent polygon, and that the default layer matches the settings name.